Opening the LED page from the menu makes it appear twice: once with its old port, then again after the shell hands it the selected device's port. The second appearance resets the colour picker, so a colour the user types straight away can be lost. The page should appear once, already on the header's device. Separately, My devices should list a USB-scanned device while the page is showing.

Today `OnNavigated` calls `HandPort(SelectedDevice)` when no port was given. By then the page has already appeared with whatever port it held. `HandPort` sends disappearing, sets `Port`, and the page appears again. On `LedPage` each appearance probably reloads the picker, and the page ignores a change within 300 ms of setting the picker itself, so typed input races the reload. I will hook `Appearing` on every `ShellContent` in the shell's items and set the port before the page appears, when `_portGiven` is false and the port differs from `SelectedDevice.Key`. Then `HandPort` finds the port already equal and returns early. I will keep `HandPort` for the case of going to the page again while it shows. The type check moves into a shared `PortOf` helper. A null `SelectedDevice` or a page with no port is left alone.

For My devices I will move the list building into a method and call it from `CollectionChanged`. I detach the handler before attaching in `OnAppearing` and detach it in `OnDisappearing`. The app-start test should check that the page's entry log line for #FF0000 appears exactly once, and that a hex colour typed after the guard window is applied as "00ffff". The scan test should open My devices first and wait for the device to be listed.